Signing in fails when the password contains characters such as '&', '+', '=' or '#', even though the same password works elsewhere. Also, an account with no VPN connections makes the connection count and the VPN details calls throw "No active VPNS" instead of reporting none. Both should just work: any password signs in, and no connections means a count of zero and an empty list.

RequestIdentities builds its request with String.Format and places emailAddress and password straight into the query string. A '&' or '=' in the password breaks it into extra parameters, and '+' or '#' probably get changed or cut off on the way. The fix is to pass user-entered values through Uri.EscapeDataString. That means the user name and password in RequestIdentities, the e-mail in the USERLOOKUP and OTP requests, and the user name and password in ACTIVATENAME. The deviceType, identity and otp values stay as they are, since they are probably controlled values. To test it, StartPlatform gets a state override that sets users[0].password to "alice&pass+1=#", and the test signs in with that same password. The identities returned must match GetIdentities.

With an empty connections array, GetNumActiveConnections and GetVpnDetails currently throw an Exception with the message "No active VPNS". The current test name says the status screen matches on that error. The test, now called NoConnectionsCountAsNone, should expect 0 and an empty result instead. The command layer has to return those values, and I still need to check that the status screen handles zero without relying on that message.